The data contract classes under HybridService disagree on their XML namespace. The response types for document preview, recipient lookup, advertising job calculation and price calculation declare one namespace host. Other contracts, such as Invoice, Notification, CheckAuth_Response, Options and CreateBatchJob_Response, each declare yet another host. All of them keep the same /hybrid/1.0.1/ path.

The service has a single namespace, so replies using it probably fail to map onto our types, leaving fields empty. Every contract should use the one namespace the service uses, with type names and version unchanged, so that responses deserialize reliably.

Right now each class in this file is marked with a DataContractAttribute that gives an explicit Name and Namespace. The Name matches the class, for example PreviewDocumentFirstPage_Response, CalculatePrice_Response or CalculatePriceInput_Response. The Namespace points at a host that differs from the one used for contracts in other files. Those other files are themselves split across several hosts. Only the trailing hybrid/1.0.1/ segment is consistent everywhere, so the mix looks accidental rather than a deliberate grouping.

That matters because DataContractSerializer matches elements by both local name and namespace. If the service writes these responses in its real namespace and our contract expects a different one, members are probably skipped and left at their defaults rather than raising an error. Nested types could fail to resolve for the same reason. Nested types include things like Options, UserGroup and AdvertisingPriceProcessingFee, which sit in other files with their own mismatched namespaces. The failure would be quiet, which makes it worse. A caller gets a response object that looks valid but is empty.

The fix I am going with is to set the Namespace argument on every affected DataContractAttribute to the single namespace the service actually uses. The Name values and the version path stay untouched. I considered two alternatives. One is an assembly-level ContractNamespaceAttribute mapping the CLR namespace. That only applies when a contract does not state its own Namespace, and every class here states one explicitly, so it would change nothing unless I also stripped the argument everywhere. The other is a shared constant for the URI. That would help future edits, but it departs from the style of every other contract file in HybridService. Editing the literal in place keeps the files uniform, even though the change is repetitive.

There are a few edge cases. The classes in this file are Partial, so I need to confirm that no other partial part carries a conflicting contract attribute. The same host has to be used everywhere, including types referenced only as members of other contracts, or the mismatch just moves deeper into the object graph. I also want to keep the trailing slash exactly as it is, since namespace comparison is an exact string match.

Beyond this file, every other contract file under HybridService that still names an old host needs the same edit. That includes Invoice, Notification, SignatureImage, AttachmentSettings, the signature and notification responses, the batch job types and the auth and options types. The service contract and operation attributes, along with any endpoint configuration, probably also carry a namespace. They still need a look so the message wrapper and the body contracts agree.

A test should serialize an instance of each contract type and assert that the root element's namespace equals the expected service namespace. It should also deserialize a representative reply containing nested types and check that member values come through populated rather than defaulted. That pins down both the attribute values and the consistency between nested contracts.